The cart's upright/levitate action ignores the configured "Velitating pover" value: changing it in the config has no effect on how hard the cart is pushed up. The push strength should follow the plugin's setting, like height, times and cooldown already do.

UnStuckCart reads height, the levitate times and the cooldown from Plugin._self each time it is used. The upward impulse, however, is scaled by the component's own pover field. With the height 0.8 and ground 0.3 example, the impulse is 0.5 × 75. Nothing ever copies the plugin's pover into that field, so the value the user sets never reaches the force. Other settings apply immediately, and possibly a server-synced pover does too, while the force keeps whatever the component started with.

I could replace every use of pover with Plugin._self.pover. The least disruptive fix, though, is to assign pover from Plugin._self.pover on each use, after the cart's rotation is reset and just before Levitate and Cooldown run. That keeps the existing field and any code that probably still reads it during levitation. A value edited mid-levitation then applies on the next use, which matches how a use is a single action. I'll update the class summary and the force comment to say pover now comes from the plugin. A test should change Plugin._self.pover, use a free cart, and check that the upward velocity scales with the new value.